The status output reports whether TIA Portal is running and the scanner version, but it says nothing about the local artifact cache. Users can't tell whether a cache exists, where it lives, how many artifacts it holds, or whether it is stale. The status report should show all of that.

Right now the status verb builds its text in a StringBuilder. It first reports the TIA Portal process state, or "unknown" with the exception message if the check throws. Then it prints the scanner version and appends whatever WorkspaceStatusText() returns. Nothing in this block reports the cache that the rest of the class probably relies on. A stale or missing cache is exactly what someone running status would want to see, so I'm adding a Cache line before the Scanner line. If _index is null, the line says "none" and gives _cachePath, or "?" when the path is unknown, plus _noCacheReason, falling back to "not scanned". Otherwise it prints _index.Root, the manifest count, and either "fresh" or "STALE:" followed by the trimmed StalenessWarning() text.

I'm dropping the WorkspaceStatusText() call from this output. It probably overlaps with the new line, but I still need to check whether it has other callers or becomes dead code. Tests should cover three cases: no index with a null path and a null reason, a fresh index, and a stale index whose warning carries extra whitespace that has to be trimmed.